The second-shelves tests address shelf items by names the running scene does not reliably give them. Cook materials and dresser items are spawned from prefabs, yet the tests look them up by sprite name (for example "lipstickPink" or "eyeShadowBlue"), and they resolve paths differently from the interactive input driver. I want these tests to find objects the way the driver does, so a path that works in a script also works in a test. I also want one test that plays a whole first day: every task on its shelf, then the checkout, ending on day two with its new list.

Today `Go` calls `Engine.Find` directly, and `Tap` and the drags call `Engine.Tap` and `Engine.Drag` with the raw path. The interactive driver goes through `Program.Input(path, action)` instead. That probably does its own resolution, including picking one of several same-named siblings with a bracketed index. So the tests and the driver disagree about what a path means. The cook and dresser items are instantiated clones, and the sprite-name segments the tests use are probably not what those objects are called. I want one way of resolving paths, and it should be the driver's.

So `Go`, `Tap` and a new `Drag` helper all go through `Program.Input`. `Go` captures the found object inside the callback, so the assertion still reports the path when the object is missing. Almost every tap is followed by an `Engine.Step`, so `Tap` takes an optional wait that defaults to 0. That folds the pairs together and shortens the tests without changing their timing. `DragTo` reuses `Drag` rather than repeating the assertion.

For cook materials I build the path as `CookItem(Clone)[i]/Item`, where i is the item's index in `CookUI.Instance.cookItemLst`. This assumes the list order matches sibling order under Materials, which needs a look in CookUI's spawning code. Dresser items become `DressItem(Clone)[0]` or `[1]`, chosen per tab so that the lipstick test still checks "lipPink" and the eye-shadow tests still check "eyeBlue1" and "eyePurple2". Those sprite assertions confirm the indices pick the right items. A cleaner option would be to rename the clones at spawn time, but that changes game code just to suit the tests, and the driver already handles clone names.

The whole-day test starts from the menu with no date saved. It then uses the first entry of the shop's task list to reach each shelf in turn, because that entry is the first unfinished task. Each step asserts the expected panel is shown, so if the list order drifts, the failure names the right shelf. For fish it drags the net to the image whose `FishItem.fishInfo` matches each task. For cook it taps each task material. After the lipstick I assert `IsAllTaskFinish`, and closing the dresser should lead to CounterUI.

The checkout has timing traps. After tapping good i, I run single frames until `checkItemCount` passes i, capped at 300 frames, rather than guessing a fixed wait. Money is tapped from the highest child index down in each of the four slots, because removing a coin probably shifts the indices of the coins after it. The change button exists only when `isNeedChange` is set, so I tap it only in that case.

The end state is the main thing the test pins down. The praise text starts with "今天的任务已经完成了". After four more seconds, GameDate reads 2 and `curTaskLst` holds 102, 105, 131, 153, 200, 221 in that order. GameUI is shown, and its Tips read "第2天". The shelf tests themselves keep their existing assertions; only how they reach objects changes.